In the configuration form, a DBC block or a Trigger block cannot be placed on a CAN bus, although a CAN bus should accept both. Under Mono the opposite problem also appears: dropping a block onto a bus panel that is disabled still adds the block, so a bus can end up holding blocks it must not have. The configuration should accept only blocks that are allowed on each bus.

For a CANBus, the compatibility check in CanAddBlock accepts only LogAll, LogErrors, Filter, J1939, XCP and PID. The comment says the same thing. Dbc and Trigger are therefore rejected, even though they belong on a CAN bus. The fix is to add both to the accepted set and to update the comment so the two stay in agreement. I am not changing the rules for the other bus types.

The DragDrop handler hides the DragImage and then calls AddBlockToBus without checking anything. It seems to rely on the panel being disabled to stop an invalid drop, and under Mono a disabled panel still receives the drop. Rather than finding some other way to block the event, I will check again in the drop handler itself. If Globals.LastDraggedControl is not a Button, or if CanAddBlock refuses it for the parent SectionBusPanel, the handler returns early. It must return before ShowHideBusButton as well as before AddBlockToBus. The drag image is still hidden in either case. Tests should check that Dbc and Trigger are accepted on a CAN bus, and that a refused block type, or a dragged control that is not a button, adds nothing when dropped.